The tests repeat the same setup steps by hand. One is loading the main menu on a chosen opening screen. The other is picking one of the level's guests and moving it to an offset from the player's start. These copies sit in many places, which makes the tests noisy and easy to let drift apart. Each step should be written once and shared by every test that needs it.

Today RunningLevel.Start sets AppLoaderMainMenu.appLoaderAction to OpenGame and asserts Program.Load("MainMenu") inline. The GUI, workshop, board and Twitch tests do the same two steps with other actions. GuiTests has a private LoadMainMenu for this, but no other class can reach it. Guest placement works the same way: one test class keeps a private Guest helper over RunningLevel.Guests() and RunningLevel.At, while the NPC tests index Guests() and call SetPostion by hand.

I'll move the menu loader onto EngineTest as an internal static. Subclasses can then call it directly, and RunningLevel, a static helper, can call it as EngineTest.LoadMainMenu. The guest placement helper goes into RunningLevel beside At and Guests, because it depends on both. Keeping the helpers private in one class would only leave the other copies in place. Each helper returns or asserts exactly what the inline code did, so the tests keep their behaviour. I'll also drop the IsWorkshopPlayMode reset from the engine test setup. I still need to check that nothing reads it there any more. No new test is needed, since the existing tests should pass unchanged.